The simulated Android host only installs its main-thread synchronization context once, during construction, and only if the constructing thread has none. When a test drives the app afterwards from a different thread, for example pressing Back, moving the app to background or foreground, finding a view, picking a menu item or pressing a dialog button, the app code runs without that context. Its posted work then goes elsewhere, unlike on a real device. Every entry point that simulates user or system input should run under the main thread's context.

Right now the static method that creates the host checks SynchronizationContext.Current and sets a fresh MainThreadContext only when it is null. That has two gaps. A thread that already has some other context, such as a test runner's, never gets ours. And the context is per thread, so Back, MoveToBackground, MoveToForeground and the view, menu and dialog helpers run with whatever the caller's thread happens to hold. Test frameworks often continue on different threads after awaits, so awaits inside the app's activity callbacks probably resume somewhere unexpected.

My plan is to keep a single static MainThreadContext instance and expose a public static method that sets it on the calling thread without any null check. Every entry point calls it first, and so does the static method that creates the host. Sharing one instance means all threads post into the same queue, which is how a real main thread behaves. A fresh instance per call would split that queue. The helpers in the other file call the method too, so it has to be public. A test should call Back from a thread that has a different context, and check that an await inside OnBackPressed posts to the main-thread context.